The capture core interop code and its tests refer to the managed root slots and the ATL string types by two-letter names such as fp, fl, fk, eu, er, fb and ATL.ag/ATL.ak. Nothing in those names says which object a slot holds, so a reader of a test like "cast offset 416 to fb" has to look elsewhere to learn it is the asyncer root. Mismatched type and offset pairs are easy to write and hard to spot in review. Every root and string type should carry a name that states what it holds, with no change in behaviour.

Today the tests reach into a native CCaptureCore by byte offset through At(offset) and cast the result to an opaque root type before handing it to a CaptureCoreNative accessor. For example, At(12) becomes an fp* for the subsystem mediator, At(236) an fl* for the session folder manager, At(416) an fb* for the asyncer, and At(444) an ATL.ak* for a string. Each root type is declared as a four-byte sequential struct holding a GCHandle, so the names are the only thing that tells them apart, and they say nothing. The point of typing these pointers is to tie each offset to the right kind of object. That only works if a reader can see which kind is meant.

The plan is a rename across the declarations, the CaptureCoreNative accessors and their callers, including this test class. Each root struct gets a name built from the thing it roots plus a GcRoot suffix. fp becomes SubsystemMediatorGcRoot, fr becomes ItemsGcRoot, fk becomes FeatureLimitsGcRoot, fl becomes SessionFolderManagerGcRoot, eu becomes ConfigGcRoot, er becomes TagsGcRoot, ex becomes FeaturesValidatorGcRoot, ey becomes PostProcessingGcRoot, ez becomes PlaybackDeviceProviderGcRoot, fa becomes DriverCheckerGcRoot and fb becomes AsyncerGcRoot. The two string types become ATL.CStringW (was ag) and ATL.CSimpleStringW (was ak). I take the names from what the accessors already return or assign, so they agree with the method names next to them.

I could instead have the tests call the private offset helpers, such as SubsystemMediatorRoot(CCaptureCore*), rather than computing offsets themselves. I am not doing that. Those helpers are not internal, and the tests gain something from spelling out the offsets directly: they check the layout on their own instead of trusting the code they test. The offsets therefore stay exactly as they are (12, 236, 248, 408, 412, 416, 420, 424, 428, 440, 444, 560). Only the pointer types change.

A few points need care. There are two mediator-related roots, eq and fp. eq becomes MediatorGcRoot and fp becomes SubsystemMediatorGcRoot, and a cast that mixed them up would not compile, because C# does not convert between distinct pointer types even though both are four-byte empty structs. So the compiler checks each cast against the accessor it feeds. The string cases matter too. The session-tag test lays out six string slots in a stackalloc int[6] and casts each slot to the string type, so the type must stay one pointer-sized slot, which the rename does not affect. SetSessionTags takes CStringW pointers and casts them to CSimpleStringW for GetString, which is probably a base-class view. The construction test reads offset 444 through CSimpleStringW directly, which matches LastRecordAttributePath.

Besides this test class, the struct declarations, every CaptureCoreNative accessor and AssignRoot/AllocRoot/FreeRoot overload, and callers such as the CAudioCore and playback-device-enabler setup, which use the cf root (now AudioCoreGcRoot), all need the new names. Other files I have not opened may still use the old names. A build of the whole project is what catches any I miss, because the old names will no longer exist.

No new test is needed. The existing tests are the check: they must compile against the new names and keep passing unchanged. They already cover construction of every managed part, Initialize storing the validator and queue at 428 and 424, mediator reassignment at 12, config at 440, tags at 560 being cleared by ResetSession, and the asyncer at 416. If a cast were paired with the wrong accessor, the type checker would reject it.